The quotation detail form's code names no longer match what things are or the naming other windows use. The grid and its view carry generic "item" names instead of the grd/grv style that, for example, the activity-log control follows. Several helpers are named for where they act, such as "line value" or "footer", rather than what they compute. That makes the form harder to search and maintain beside the other detail windows. I want consistent, descriptive names throughout the form, with no change to loading, repricing, totals, row styling or error logging.

The form now loads its detail table in BindData. It appends one blank row through SetNewRow, and a second when the table ends up with a single row. It then binds the table to binSource_Item, and that source to gridItem. Repricing sets QUOTATION_ITEM_ID to 1 through gridViewItem and calls CalculateLineValue per row. The footer comes from CalculateFooterValue, called in two places: once after the loop that sets QUOTATION_ITEM_ID, and once per pass inside the per-row loop. Row appearance is handled in gridViewItem_RowCellStyle, which also logs under that literal name. None of this is broken. The problem is only naming. gridItem and gridViewItem say nothing about which grid they are, and CalculateLineValue and CalculateFooterValue describe screen regions, not the tax and total they compute.

I rename the members to match the grd/grv prefix style. gridItem becomes grdQuotationDetail and gridViewItem becomes grvQuotationDetail. The helpers take names for what they do: GetDetailDataSet, InsertNewRow, CalculateRowTax and CalculateTotal. The style handler becomes grvQuotationDetail_RowStyle. Its ErrorLog method-name string changes with it so that log entries point at a method that exists. I keep this a pure rename. The code carries oddities, such as the footer recalculated inside the per-row loop and the loaded flag set only after binding succeeds. Folding a behavior change into a rename would make both harder to review, so those stay as they are here.

Since this is a partial class, the renamed fields and methods are declared elsewhere. The designer part that creates the grid and view probably needs its field names and Name properties updated. The event subscription for the style handler has to follow the new name too. That handler still takes RowCellStyleEventArgs, so it must stay wired to the view's RowCellStyle event despite its shorter name. The definitions of InsertNewRow, CalculateRowTax and CalculateTotal, and every caller of BindData, such as the form's load path, still need a look. A missed reference will fail the build. Any string-based reference to the old names, such as a layout file or another ErrorLog call, would not fail the build, so I need to search for those.

A test should pin down that nothing observable moves. A quotation with no lines should still open with two blank entry rows, and one with lines should open with one extra blank row. Changing the price level should still reprice each row and refresh the total. Selected rows should still be drawn bold, except in the item number and second tax columns.